This file no longer builds cleanly. The query-type enumeration that every `SQLQuery` construction here uses is reached through the `SQLQuery` class, and that nested path no longer matches where the type is declared. The `ColumnInfo` construction also passes `isSearchable` as a named argument in the middle of positional ones, which only newer C# language versions accept. I want the temp-table creation, primary-key, merge and update code paths to compile against the current type layout and an older language level, with unchanged behaviour. The sync logic can't ship until it builds.

This file builds `SQLQuery` objects in several places. Temp-table creation issues a CREATE ... AS statement and then an ALTER TABLE ... ADD PRIMARY KEY. Another block runs a loose SQL string. The sync routine, depending on `syncConfig`, runs two merge statements, a single closing update, or an update followed by an insert-style update. Each call passes `SQLQuery.QueryType.CMD_UPDATE`, so each one assumes the enum is nested inside `SQLQuery`. The column-metadata code builds a `ColumnInfo` with a long positional argument list and names exactly one argument, `isSearchable: true`, partway through.

There are two separate build problems. The enum is being treated as a standalone type alongside `SQLQuery` rather than a member of it. The related declarations probably live in other files that change along with this one, and I still need to confirm exactly where the type now sits. Once it is no longer nested, the qualified `SQLQuery.QueryType` path stops resolving. Separately, a named argument followed by positional arguments is only legal from C# 7.2 onward, and only when the named argument sits in its correct position. Under an older language version the `ColumnInfo` call is rejected outright.

For the enum, I am referring to the type by its simple name, `QueryType.CMD_UPDATE`, at all eight call sites. The other options are a `using static` or an alias. Those would hide a plain relocation behind indirection, and they would be the only such construct in this area. The simple name matches how `SqlParser` and `SQLQuery` are already referenced here. It resolves as long as the type is in `OAuthClient` or in a namespace already imported. That still needs a check, because if it sits in some other namespace I would have to add an import.

For `ColumnInfo`, I am making the argument positional with a plain `true` in the same slot rather than naming every following argument. Naming them all would mean guessing parameter names I have not checked, and a wrong guess is a compile error too. The risk with the positional form is silently landing the literal in the wrong parameter. The named argument was already in its positional slot, since the newer compiler accepts that form only in that case, so the bare `true` lands in the same place. It would still be worth a quick look at the constructor signature to confirm that the twelfth parameter is the searchable flag. The surrounding comment about extended properties and the trace logging of the column info are unaffected.

Behaviour should not move. The enum member is identical and only the qualification changes. The same SQL strings are built by `BuildMergeSql` and `BuildUpdateSql` in the same order, the `syncConfig.y && syncConfig.U` and `syncConfig.Y(4)` branches are untouched, and the try/catch around the CREATE and ALTER statements still swallows the same exceptions. I should also search the rest of the project for any remaining `SQLQuery.QueryType` references, since a single straggler would keep the build broken.

The most useful test is a build under the older language version, which is really the point of the work. Beyond that, a test on the column-metadata path should assert that the resulting `ColumnInfo` reports itself as searchable, which pins the positional argument to the right parameter. A test of the sync routine should check that each branch still submits update-type queries in the expected count and order: two for the merge branch, one for the `Y(4)` branch, and two for the default branch.